When the game is launched by tapping a push notification that carries a deep link to the gem shop, the app currently lands in the city and ignores the link. Instead, the shop should open on its funds section, showing the sales packs and gem purchase options, so that notification campaigns bring players where they were promised.

The launch path probably never reads the notification payload, or reads it and does nothing with the view name, so the city starts with no popup. The test sets GAME_LAUNCH_NOTIFICATION to JSON naming "gemShopView" before StartCity. That tells me the payload is read from an environment variable at launch, not from a platform callback, and the handler has to parse viewName and route it. For "gemShopView" it opens the shop popup on its funds tab through MSPopupManager. The routing also has to wait until the city is ready, which is why the test polls with WaitFor and does not check right away.

The test pins down three things: the MSShopManager popup is open, two MSSalesPackCard entries are shown, and exactly one MSGemsIAPCard is shown. Together these confirm the funds view is the one displayed and not some other shop tab. Other cases still need a look: a missing variable, malformed JSON, and an unknown viewName should all leave a normal launch untouched.